The chat panel has no end-to-end test. I want one that opens the panel, checks the player's own name, submits a typed line, and confirms the input clears and the message returns from the server with the sender's nickname. Without it, chat regressions go unnoticed.

The existing tests in this class drive a logged-in GameSession through UI actions by name, for example the tutorial popup flow. Chat probably goes out to the server and comes back before it is drawn. No current test follows that path, so a break anywhere along it would pass unnoticed. I'll add one Fact that uses the same harness and needs no production changes.

The test logs in as "Talker" and takes XUIManager.Instance.uiChat. It asserts that object_chat starts hidden, runs OnClickSwitchVisible, then checks that the panel is active and that label_myName shows the login name. It sets input_Chat to "hello all" and runs OnSubmitChatInput. Next it checks that the input value is cleared at once. The message comes back asynchronously, so I wrap the screen check in game.Run and wait for "label_message: hello all". Once that appears, I assert that "label_nickname: Talker" is on the screen too. That way the sender name is checked only after the message has come back from the server.